The plugin tests talk to the calculation engine through a set of static helpers inside the test namespace. A test calls a calculation that returns an XDocument, picks out an hourly step with a four-argument function, and reads a value with a two-argument function. Every test also has to repeat the ".xml" extension when it names a sample project. This reads poorly and couples each test to one document layout. I want tests to run a project and read results fluently, naming projects without the extension, so that new plugin tests are short and uniform.

Today each plugin test file imports the helpers with `using static PluginsMultiService.Tests.Moteur`. A typical test calls `Calculer(Projet("005_PAC_Moteur_Gaz.xml"))` and gets an XDocument back. It then uses `Pas(s, 1, 10, "Ch")` to pull out a step and `Val(c, "Q_fou")` to read a number. The argument order of `Pas` is generator, hour, then service. That is easy to get wrong when a line also carries tolerances and long expected formulas. Nesting such as `Val(Pas(s, 1, 13, "Fr"), "Q_fou")` also has to be read inside out.

The engine helper is moving out of the `PluginsMultiService.Tests` namespace so it can be shared. So the static import becomes `using static Moteur`, and the entry point becomes `Moteur.Executer`. It returns the results root as an XElement rather than the whole XDocument. `Pas` and `Val` become extension methods on XElement, and `Pas` now takes (generator, service, hour). That is the natural reading order: "generator 1, heating, hour 10". With this, an expression like `s.Pas(1, "Fr", 13).Val("Q_fou")` reads left to right. I prefer extensions over simply reordering the static arguments because chaining removes the inside-out nesting in one-liners such as the `Recup` local function.

`Projet` loses the ".xml" suffix, so it probably appends the extension itself. It still returns an XDocument that tests can change before running. `Donnees_refusees` relies on that: it edits `p.Root.Element("Extensions")` and passes the document to `Erreur`. So `Projet`'s return type and `Erreur`'s signature stay document-based. Only the project name string changes in that test. The `Besoin` extension still chains off the project document before `Executer`, as in the recovery test and the partial-load test for the CET.

The main edge case is swapping the argument order: a swapped hour and service would not compile, since one is an int and one a string. The mix-up would be between generator index and hour, and both stay ints. I need to check each call keeps the generator first and the hour last, for example `s.Pas(2, "Ecs", 10)` for the engine with hot water. Debug output arrays are still passed as a second argument to `Executer`, as in the CET test. I need to confirm the new signature accepts them and still fills the array with the text files.

Beyond this file, every plugin test file gets the same mechanical conversion: the CET, heliothermic and triple-service tests, and the others not listed here. The `Moteur` helper class itself has to be rewritten with the new namespace placement, `Executer`, and the XElement extensions. Helpers such as `Gaz`, `Entre`, `Pgaz`, `GUE` and `Paux_pc` are still reached unqualified, so I need to check where each of them is defined and that it still resolves.

No expected values change. The numeric assertions are identical: 6000 Wh of heating at hour 10, the 0.06 recovery ratio, and the 3500 Wh cooling at hour 13. So the existing tests are the regression check for the refactor. If all of them pass unchanged in value, the new helper finds the same steps and values as the old one. A small direct test of `Pas` could also pin that it selects by generator, service and hour, and fails clearly when a step is missing.